The dead-reckoning component keeps its own active flag, and nothing ties that flag to the dead-reckoning setting stored with the program state. Loading a saved state does not restore whether dead reckoning is on. Switching it with the ToggleDeadReckoning action does not reach the component either. The component should follow the saved setting at load and stay in step with it afterwards, so users see consistent behaviour.

Right now the component holds a plain mIsActive field. Only its IsActive setter changes it. The stored dead-reckoning options, which Action.ToggleDeadReckoning switches, have no path into this flag, so the two can drift apart. I want an OnLoad(ProgramState) entry point that gets the options object through DeadReckoningOptions.OnLoad(ps), copies EnableDeadReckoning into mIsActive, and subscribes to EnableDeadReckoningChanged so later toggles take effect. That means reacting to the option's change event rather than polling the option or having the action reach into this class.

OnLoad can run more than once, for example when a new state is loaded. So before I take the new options object, I detach the handler from the previous one. Otherwise a stale options instance would keep writing to mIsActive. The IsActive setter stays as it is, so a direct assignment can still override the option until the next change event. Whoever loads program state probably needs to call this OnLoad, and that wiring still needs a look. A test should show that mIsActive matches the option after load, that it follows a toggle, and that after a second OnLoad a change on the old options object no longer affects it.